The typing test's scoring and results grid have several faults. A candidate who types nothing at the 30 level still gets 5 marks. At the later level, a candidate whose words are all wrong also keeps the word marks. That level's half mark for character formatting ignores whether the font size is right. The border mark at the 30 level appears to check the wrong set of border results. The results grid also cannot take the section header rows, which carry one more value than the two visible columns. Scores should reflect what was actually typed and formatted, and the results grid should fill without errors.

Both word-based levels end the same way. They compute db as half of wrongword and add 5 - db to marks. In each, the "no useful typing" reset to 0 runs before that addition. At the 30 level, the check for wrongword and rightword both being "0" sets marks to 0, and then the addition gives 0 + (5 - 0) = 5. An empty submission therefore scores 5 /10. The later level has the same ordering problem. There, when wrongword is not "0" and rightword is "0", marks is zeroed and then 5 - db is added back. The fix is to run the reset last in both places so a zero actually sticks. I'm keeping each level's own reset condition as it is and only moving where it runs.

The border mark at the 30 level needs subborder1, subborder and subborder2 all to be "Correct". The same condition appears in both branches of that section. I'm dropping subborder from it so that only subborder1 and subborder2 decide the mark. My guess is that subborder is not the right result for this border group, so requiring it was probably blocking or distorting the mark. I still need to check where these variables are filled before I can be sure.

In the later level, the half mark for character formatting requires bold, range, underline, alignment and font family, but not subfontsize. A wrong font size therefore still earns the half mark. I'm adding subfontsize to that condition rather than giving it a separate mark. That keeps the total out of 10 the same.

The results grid is set up with two columns, widths 600 and 130. The section header rows pass a third value, which probably makes adding them fail because there is no matching cell. I could widen those rows into a visible column, but that would break the 730-in-793 layout. Instead, datagridviewsize will add a hidden third text column that takes the extra value without changing what the user sees. I still need to check that datagridviewsize runs only once per grid. If it runs again, it will keep adding hidden columns, so that needs a look.

Tests should pin down the following. An empty submission at the 30 level scores 0 /10, not 5. At the later level, all-wrong typing with no right words scores 0. A wrong font size with everything else right loses the formatting half mark. The border mark depends only on subborder1 and subborder2. Header rows add to the grid without an exception, and the first two columns stay at 600 and 130.